The service tests carry comments that tie them to job numbers in a gaps.md planning note, such as "gaps.md part D, jobs 19-22" and "job 20". Those labels mean nothing to a reader without that note. The comments should describe what each test checks and leave out the job references.

The file header lists what the tests cover: stats over HTTP, the texture cache, the interpolators and the Android bridge. It then adds a reference to gaps.md part D, jobs 19-22. Each test also has a "// job N" comment above it. The comment on interpolatorsEaseOverTheirDuration mixes the job label with a useful note, that 0.25 s is 8 frames of 4/30. The numbers are planning bookkeeping. They give the reader nothing the test names do not already say, and they will go stale.

I will strip the reference from the header but keep its description. I will delete the bare "job 19", "job 20" and "job 22" comments outright. From the interpolator comment I will drop only the job prefix and keep the frame arithmetic, because it explains the indices the test asserts on. The menu and level test files carry the same kind of references, so I clean them the same way to keep the suite consistent. No test logic changes, so the tests should pass exactly as before.